The setup library can open and write MSI packages, but it cannot read table rows from them. As a result, it cannot work out a package's type, version, product code, upgrade code or name. It also cannot look up selected properties in the Property table or the ADS_SIA_Properties table. Installer logic needs these facts to decide how to handle a package. Packages must be readable even when an optional table such as ADS_SIA_Properties is missing, and requested properties that do not exist should simply be left out rather than cause a failure.

The interop class declares msi.dll entry points with DllImport and CharSet.Unicode, and functions return the MSIERROR enum. It already has MsiRecordSetString and the database commit call, and the new Database wrapper uses MsiH.MsiOpenDatabase. So opening a package and writing to records are covered. Nothing lets me run a SELECT and walk its result set, and that is the missing piece for reading Property, ADS_SIA_Properties, Feature, Component, FeatureComponents and File into the MsiDS tables.

I need the view lifecycle: MsiDatabaseOpenView, MsiViewExecute (with IntPtr.Zero when there are no parameters), MsiViewFetch until it returns ERROR_NO_MORE_ITEMS, and MsiViewClose. MsiDS fills its DataTables by column name, so I also want MsiViewGetColumnInfo with MSICOLINFO_NAMES, which is 0. I pass it as a plain int rather than adding an enum. For the values, I need MsiRecordGetFieldCount, MsiRecordIsNull, MsiRecordGetInteger and MsiRecordGetString. With these, integer columns land as ints, null fields become DBNull, and everything else comes through as strings.

I could use the Windows Installer COM automation object or a managed wrapper library. However, the class is already a flat DllImport surface, and the Database wrapper holds a raw IntPtr handle. Adding the few missing declarations in the same style keeps one way of reaching msi.dll. It also adds no new runtime dependency. The records and views are handles, so they must go through MsiCloseHandle. The MsiHandle base class probably takes care of that for the database, but view and record handles from fetch and column info need the same care in the reader.

The string call is the subtle one. MsiRecordGetString takes a StringBuilder and a ref character count. On ERROR_MORE_DATA, the count holds the length needed without the terminator, so the caller must grow the buffer to at least that plus one and call again. I will document that on the declaration. MsiRecordIsNull returns a Win32 BOOL, and the default bool marshalling matches it. MsiRecordGetInteger signals a missing value with MSI_NULL_INTEGER rather than an error code. A missing table makes MsiDatabaseOpenView fail instead of returning no rows. The reader has to treat that as an empty table, since ADS_SIA_Properties is optional. I still need to confirm that ERROR_NO_MORE_ITEMS and ERROR_MORE_DATA exist in MSIERROR and that System.Text is imported for StringBuilder.

The tests should build real packages with msibuild from idt text. One should pin down the package type, reading the RELEASE/TechnVersion combination as a plus product. RELEASE with TECHN_VERSION should read as a classic product, RELEASE alone as a classic component, and only ProductVersion as foreign. The tests should also check the normalised version strings, the product and upgrade codes, and the product name. Another test should check that property lookup reads both tables, skips names that are not present, copes with a name requested twice, and works when ADS_SIA_Properties is absent.